The filter builder opens with the wrong filter, or none, because it reads the data culture's client-side state from a different perspective than the one the data workbench uses when applying and checking filters. It should show the filter currently in effect.

AssignFilterValue looks up the perspective whose type is StandardPerspective, gets that perspective's client-side state for the current data culture, and copies its FilterValue into the model. The workbench's own filter code, both where it applies a filter and in IsFiltered, finds its perspective by a different type, TableVisualization. So the filter builder probably reads state that the filter code never writes. The other lookups are being moved onto a single DataSet perspective type, replacing names such as Masterlist, Dataworkbench, Database and RegularDataGrid. I will point this lookup at DataSet too, so reader and writer share one state, and update the comment.

Find still returns null when no DataSet perspective exists. I have not confirmed what GetClientSideStateForPerspective returns for a null perspective or a missing state. This method reads state.FilterValue directly, while IsFiltered uses clientState?.FilterValue, so this path needs a look. A test should apply a filter through the workbench and check that AssignFilterValue sets model.Value to that same filter for the current culture.